Gameplay tuning values are hard-coded as bare literals throughout the game code. In the respawn controller, the 10-second continue hold appears as the literal 10.0f in two places, once for the respawn countdown and once for the limit panel display. These must always agree, but nothing ties them together. The value should live in one named place so tuning stays consistent and the code explains itself.

Right now, when the player continues, RespawnPointController sets _maxVal to 10.0f and resets _interVal. While _isContinueFlag is set, Update tells RespawnLimitPanelView to show 10.0f - _interVal. These are the same quantity written twice. If someone retunes the continue hold in one spot and misses the other, the panel's countdown drifts from the actual respawn timing. So the continue interval belongs in the shared Common constants, next to the skill IDs, continue count, ad and gacha values that are being named the same way elsewhere. Both sites will reference Common.CONTINUE_RESPAWN_INTERVAL_TIME. I'm not making it a serialized field on the controller. The rest of the game keeps these tuning numbers centrally, and a per-instance inspector value would split the source of truth again.

While I'm here, the temporary intervalRespawnScond local only feeds _maxVal, so I'll assign from BlockModel.GetIntervalRespawnScond directly. Behaviour shouldn't change. The constant must be a float equal to 10, and the comment above the continue setter still says 10 seconds, which stays accurate. A test should check two things after the continue call: _maxVal equals the constant, and the value passed to SetTime starts at that constant and counts down as _interVal grows.